Working with several project databases in one session leaves SQLite connections open. When another database is connected, the previous shared connection is dropped without being closed. The helpers that read a drawing's form-type property or the drawing list from a given file open their own connection and never release it, so the database files stay locked and handles pile up. Separately, the step that updates the row named after a mapped tag hides any error, so the save reports success even when that update failed. Connections should be released when no longer used, and that failure should make the save return false.

Right now `connectToDatabase` checks that the file exists and then assigns a fresh `SQLiteConnection` to the static `m_dbConnection`. Whatever connection was there before is simply overwritten. The field's own comment says it is "replaced, not closed" and "never closed in this class". On SQLite that means the old file handle lives until the garbage collector finalizes the object. Meanwhile the file may stay locked against other writers or against being moved.

Two more methods create short-lived connections. One takes a filename and a `dwg_lkey` and selects `BLANKETTYPListSelectedValue` from `tdrawingproperties` into a `DataMap`. The other opens `m_dbConnection2` on `dbfullfilename` and fills a `DataTable` from `tdrawinglist`. Both call `Open`, fill an adapter and return, and neither disposes the connection. Each call therefore leaks a handle.

For the shared connection, I close the old one before building the new one, guarded by a null check, since the field starts out null. I keep the close inside `connectToDatabase` and after the existence check. If the new path is invalid, the method returns early and the existing connection stays open and usable, which matches the current early-return behaviour. Other code probably still holds references to `m_dbConnection` or commands built on it. That still needs a look, because anything cached against the old instance will now fail where it used to quietly keep working on the stale database.

For the two local connections, a `using` block is the natural fit. The `DataTable` and `DataMap` are filled eagerly by `adapter.Fill`, so nothing read later needs the connection to be alive. Returning from inside the `using` is fine, since disposal runs on the way out. I could reuse `m_dbConnection` there instead, but these methods take an explicit file argument that may differ from the connected project, so a separate scoped connection is right. The command and adapter remain undisposed. That is minor, and once the connection is disposed they hold nothing important.

The other issue is in the property save loop. After the main update, when the key is in `predefDataMap` and `IS_DWG_FROM_TELEREG()` is true, a second update writes the value to the row named after the mapped tag. The surrounding try has an empty catch, and the comment says errors there never change the result. I want that path to return false like the method's other failures, so the caller learns the mirrored write failed. I update the comment to match. The exception variable stays unused. One consequence is that a failure now stops the loop partway through, so earlier keys are written and later ones are not. That is the same partial-write exposure the other failure points already have.

Tests should check a few things. Connecting to database A and then database B should leave A's file releasable, for example deletable or openable exclusively. Repeated calls to the two read helpers should not keep the file locked. Those helpers should still return the same rows as before. A forced error in the mapped-tag update, such as a missing `tdrawingproperties` table, should make the save method return false rather than true.